The HP/MP/XP bar code in HPPanel, and similar UI code elsewhere, is cluttered with conversions that do nothing: casts to float on values that are already promoted to float, and casts to int on values that are already int. This noise makes it hard to see where a conversion really matters, such as where integer division must be avoided. I want these redundant casts cleaned out so the arithmetic reads plainly. Every bar fill, tick width, shield width and experience fraction must come out exactly as it does today.

HPPanel computes bar values in several near-duplicate places. The pattern `(float)blood * 1.0f / bloodTotal` appears for health, and the same shape is used for magic and XP on `m_MPSlider`. The tick widths come from `this.OneHP / (float)bloodTotal`, `this.TwoHP / (float)bloodTotal` and `oneMpNum / (float)xpTotal`. The shield width is `(int)(140 * (float)blood / (float)bloodTotal)`. The experience fraction divides `(float)(curValue - lastLevelExp)` by `(float)(combatData.EXP - lastLevelExp)`. Two calls wrap `m_actor.staticData.RoleID` in `(int)` before passing it to `GetHeroLevelWeaponID`.

Most of these casts add nothing. In `blood * 1.0f / bloodTotal`, multiplying by the float literal already promotes the left side to float, so the division is a float division either way. The shield expression keeps `(float)blood`, and that alone makes the division by `bloodTotal` a float division. For the experience fraction, the divisor keeps its `(float)` cast, so dropping it from the numerator changes nothing. If `RoleID` is already an int, the `(int)` before the weapon-ID lookup is dead weight.

The tick widths are the places where I have to be careful. `this.OneHP / bloodTotal` only stays a float division if `OneHP` is itself floating-point. The same applies to `TwoHP` and `oneMpNum`. The comments expect fractional results, for example OneHP 100 over a total of 1000 giving 0.1, and XPCell 20 over xpTotal 100 giving 0.2. If any of those fields were an integer, removing the cast would silently produce 0, and the ticks would collapse to the 0.02 floor. So before dropping those casts I need to confirm the field types. The same check applies to `blood`, `magic` and `xp`. If any of them were a double or a long, the old `(float)` cast would round before the multiply, which strictly differs from the new form. They are probably ints, but the declarations still need a look.

I could instead give each ratio a small shared helper, or remove the `1.0f` multiplier in favour of one explicit cast. But the request is only to strip noise without restructuring. Keeping one obvious float operand per division is the smallest change whose result is easy to verify by eye. The same cleanup fits the sibling UI files. HeroBloodBar can keep a single `(float)` on the divisor. Integer-only expressions, such as the day, hour and minute split in RecruitMenuPanel, need no cast at all.

The edge cases mostly stay as they are. `bloodTotal`, `magicTotal` and `xpTotal` are set to 1 in a guard before the division, so dividing by zero is still avoided. The `TileWidth < 0.02f` floor still applies after the tick computation. The experience path still returns early on its existing check before dividing. The `(int)` truncation on the shield width stays, so its rounding is unchanged.

A test should pin the computed values rather than the expressions. Health 500 of 1000 should give a slider value of 0.5. OneHP 100 against a total of 1000 should give a tile width of 0.1. A very large total should clamp the tile width to 0.02. XPCell 20 with xpTotal 100 should give 0.2. The shield case from the comment, blood 500 with shield 250 and total 1000, should give 105 pixels. The experience fraction should come out fractional when the gained experience is less than the level span. A zero total should still map through the guard without throwing. If a tick width test comes back as 0, that means one of the numerators was an integer and the cast has to stay.